Several test classes each carry their own copy of the same routine: write one C# file, run the program on it the way a user does, check that it exits with 0, and read back the header. Every copy has to be kept in step by hand. This routine should live in a single shared place that all these tests use.

Today the Convert helper in StatementConversionTests builds a ProgramRun, writes the code to "in/<name>.cs", runs it with an output folder under run.Folder, asserts exit code 0 and reads "out/<name>.h". At least five other test classes repeat the same steps with small drifts. Some write to "A.cs" or "C.cs" with no "in/" folder, some read through Path.Combine, and the option tests add an options file. The pre-main-pass Gather routine is also copied between two test classes. Since ProgramRun already owns the temporary folder, I will put one static conversion method and one gathering method on it, and make each local helper a one-line forward to them. That keeps the test bodies and their call sites as they are.

The shared method has to accept an optional options text, so the option tests still pass a written "a.opt" file only when one is given. Fixing the input path to "in/" should not change the generated header, but I will confirm that the array and creation tests still pass after the move. The regex that collapses whitespace in the block tests stays with that class. The existing tests are enough to pin this down: the same headers as before, and the same exit-code check.